The render path in the WASAPI call devices hardcodes 48 kHz stereo float as its wave format, separately from the call audio engine's own sample rate and output channel count. These two can drift apart silently. The render format should always follow the engine's settings. The ringtone read loop also uses an unclear local name that should be tidied.

The render provider inside WasapiCallDevices reports its WaveFormat as IEEE float built from the literals 48000 and 2. The doc comment says render must fill the buffer at 48 kHz, float, two interleaved channels. That matches the engine today, but the numbers are duplicated. If CallAudioEngine changes its rate or channel count, WASAPI would be told one layout while Read fills buffers in another, and the result would be pitch-shifted or garbled audio. I will build the format from CallAudioEngine.Rate and CallAudioEngine.OutputChannels instead. That probably means those constants have to exist and be reachable from this class, so I still need to check the engine. The doc comment can stay as the current example values.

In WasapiRingtone, the loop stores the reader's return value in count0. That name sits right next to count and is easy to confuse with it. I will rename it to read. The behaviour stays the same: a zero read rewinds the reader and feeds silence, and any other value advances written. A test should check that the render WaveFormat's sample rate and channel count equal the engine's values.